Each custom report handler builds its CustomReportExecutor with a different restricted database user type: External in this one, and View, Text, DbUser, Public or CustomReport in others. Report queries should all run under one consistent user type meant for reports, so restrictions apply uniformly across handlers.

Right now this handler creates its CustomReportExecutor with AlfaDbRestrictedUserType.External, and the comment above it says the query runs with the external restricted user type. Sibling report handlers each pick something else: View, Text, DbUser, Public, CustomReport, ResitrictedWhereApplicable. The result is that which restrictions a report query gets depends on which handler happens to run it, not on its being a report. I am switching every handler to AlfaDbRestrictedUserType.Report rather than standardising on one of the existing values, since those are probably meant for other contexts. The comment here still says "external", so it needs updating too. I also drop the unused CyriZa using.

Other handlers in the same sweep move to renamed enum members such as ButtonOperation.NavigateToExternalUrl, AppViewMode.Both and LogSubjects.Application. This file only needs the user-type change. A test should check that each report handler passes the Report user type to the executor and that AutoWildCard still comes from the search manager.